Reading a FlexRay channel's configuration back returns wrong cluster settings. After setting a cluster configuration and then querying the channel configuration, the cluster values do not match what was set, and the offset-correction-start value is never filled in at all. The FlexRay bus parameters in the driver configuration also come back truncated: config mode and baudrate seem to keep only their low byte. Users who read back or check a FlexRay setup get silently wrong numbers. A set-then-get round trip should return every cluster field unchanged, and the driver configuration should report the full config mode and baudrate.

The channel-configuration parser takes the raw byte buffer of the native channel config struct. It reads cfgMode and status at their MEMORYMAP_FR channel offsets, then fills every xlFrClusterConfig field except gOffsetCorrectionStart with Extract_UINT at an XL_FR_CLUSTER_CONF_* offset, still indexing into that same buffer. The memory map also has XL_FR_CHANNEL_CONF_XL_FR_CLUSTER_CONF, which marks where the cluster struct sits inside the channel struct. So the XL_FR_CLUSTER_CONF_* values are probably relative to the start of the cluster struct, not to the start of the channel struct. If so, every cluster field is read from the wrong place, which fits the reported mismatch.

I plan to rebase the buffer once, right after cfgMode and status are read: skip the first XL_FR_CHANNEL_CONF_XL_FR_CLUSTER_CONF bytes and keep the rest as byteArray. Every cluster read that follows then uses its relative offset unchanged. The other choice the code suggests is to add the base offset to each Extract_UINT call. That means editing about thirty lines, and it is easy to miss one. Rebasing copies the tail of the buffer, but it is small and read once per call, so the cost does not matter. The order matters: cfgMode and status have to be read before byteArray is reassigned, because their offsets are relative to the channel struct. Anything the parser reads after the cluster block would now be relative to the cluster start too. I still need to check whether any channel-level field is read later in the function and, if so, read it before the rebase.

While going through the cluster fields I see that gOffsetCorrectionStart is never assigned. It stays at its default no matter what the device reports. I will add the read using XL_FR_CLUSTER_CONF_GOFFSETCORRECTIONSTART, placed in the alphabetical run between gNumberOfStaticSlots and gPayloadLengthStatic. I should confirm that this constant exists in MEMORYMAP_FR and lines up with the native layout.

The driver-config path is separate. For channels whose busType is XL_BUS_TYPE_FLEXRAY, status is read with Extract_UINT, but cfgMode and baudrate are read with Extract_BYTE. A baudrate needs more than one byte, so values above 255 are cut to their low byte. I expect these fields are 32-bit in the native busParams struct, like status. I will switch both to Extract_UINT at the same BUSPARAMS_* offsets, with the same per-channel CHNCONF_CHANNEL_JMP stride. I need to check that the declared types of dataFr.cfgMode and dataFr.baudrate take a uint without a cast. If they were declared as byte, they need widening.

The test should pin down the round trip field by field. I will use reflection over xl_fr_cluster_configuration to give every public field a distinct value, i+1, converted to the enum type where the field is an enum. Then I call XL_FrSetConfiguration and XL_FrGetChannelConfiguration and assert that each field matches. Distinct values catch a shifted offset, since a neighbour's value shows up in the wrong field, and they also catch a field that is never assigned, such as gOffsetCorrectionStart. The same test can go on to set normal mode, start up, send a frame in slot 5, and check the received slot, payload length, data and event string, to show that the configured cluster really works. The driver-config byte truncation would need a check with a baudrate above 255 on a FlexRay channel, if the test setup can report one.